The GIST wizard code is full of explicit casts on values that already have the right type. Element and image IDs read from the experiment tree and viewer subject nodes, the dimension positions array, and the frame track bar value are all cast to int or int[] even though the source already yields that type. The casts add noise, hide the real types, and probably trip redundant-cast warnings. I want these reads to be plain assignments, with no change in behaviour in cropping, frame selection, evaluation or output-image handling.

Across the wizard, every read of a subject-node value is wrapped in a cast. Examples are tsn.HighlightedElementID.Get(), MultipleViewerSubjectNode.Instance.CurrentImageID.Get(), ExpTreeSubjectNode.Instance.SelectedElementID.Get() and CurrentDimPositions.Get(). The same pattern appears on this.TrackBarFrames.Value. The results feed int locals or, for DimPos, an int[] local. In AddOutputImage the cast sits inline inside the Factory.GetElement call.

As far as I can tell, these Get() accessors already return typed values, int for the ID nodes and int[] for the dimension positions. The casts are probably a leftover from a time when they returned object. A track bar's Value is an int as well. So each cast converts a value to the type it already has. That is pure noise, and it hides the real type of the node from the reader. I still need to confirm the accessor return types in the subject-node classes before I take the casts out. If any of them still returned object, dropping the cast would not compile, and that would show up at once.

I considered switching the locals to var, or adding typed helper accessors. Both go beyond what is needed. Just dropping the cast keeps the declared int and int[] types, so the expected type stays visible at each call site. It also keeps this to a local cleanup with no new API and no change to other files. For the inline case in AddOutputImage, I pass the Get() result straight to GetElement, which takes an int ID as the other call sites show.

Behaviour has to stay exactly the same. An identity cast has no runtime effect on an int, and for an array it is at most a reference check that cannot fail when the static type already matches. The checks around these values stay untouched: imageID >= 0 in SetFrameToValue, 1 < currentImageID further down, and the DMException handling around the selected-element lookup. I will leave the other cast-like code nearby alone, such as the "as DMImage" conversions on GetElement results. Those are real reference conversions, not redundant ones.

Since nothing observable changes, the main check is that the file compiles without the casts. Beyond that, a short manual pass through the wizard would confirm the cleanup: crop the highlighted image, move the frame track bar, and add an output image under the selected element. Each should behave as before. The case where no image is loaded is the one to watch, so that the guards on the image ID still skip their work when they did before.